The driver manager no longer builds against the current SelviDex messages library. The ownership request operation and type values, and the event note types, now have different names. Some namespaces that this code imports may also be gone. The unassign, finish and take-ownership paths must send the same requests as before, using the library's current vocabulary:
- releasing a driver after a finish or unassign,
- taking ownership of a driver,
- the note written when an event is finished early.

The form also needs a way to clear every pending user message at once, for example when ownership of a driver is lost.

The ownership requests in this form are built from the old enum members. The release after FinishConfirmed uses `Operation.Release` with `OwneshipType.ByEvent`, and so does the release after unassign. Taking ownership uses `Operation.Take` with `OwneshipType.ByDriver`. The early-finish note uses `GenerateEventNote.NoteType.Unassigned`. The message library now describes a request by what happens to the event (`EventAssignment`, `EventUnassignment`, `EventCancellation`) and by whether ownership is acquired or released (`Acquire`/`Release`). The old names no longer resolve, so the cause is a vocabulary change on the library side, not a logic bug here.

I'm mapping each call by intent rather than by spelling. Both releases become `Operation.EventUnassignment` with `OwneshipType.Release`. The take becomes `Operation.EventAssignment` with `OwneshipType.Acquire`. The early-finish note becomes `NoteType.FinishEventEarly`. I'm not adding a compatibility layer or local aliases for the old names. The sibling forms are moving to the new names directly, and a second vocabulary would only hide mismatches. The release requests now carry `OwneshipType.Release`, and `HandleOwnership` returns early on that request type after a reply that refuses ownership. That matches a release needing no follow-up, but I'll check the server still replies that way. The comment saying ownership is taken "by driver rather than by event" no longer matches any enum distinction, so it probably needs rewording.

Some imports here look unneeded, and their namespaces may no longer exist: the MeldenixObjects namespaces, `DriverInformation`, `Miscellaneous` and `MapLogic`. I'll drop them and let the build confirm nothing still depends on them. The other forms need the same treatment:
- the menu unassign and cancel requests,
- the cancellation note types,
- the `AssignmentResult` and `SetObjectCoordinateResult` cases,
- the doubled `ManagerClass.ManagerClass` qualifiers in the ownership handler.

I'll also add `DeleteAllMessages`. For each item in `FUserMessages`, it removes the item from the message panel and then disposes it. The one edge case is that disposing an item takes it out of `FUserMessages`. Iterating the live collection would therefore throw a modification error or skip items, so the loop walks a `ToList()` copy. Removing an item from the panel before disposing it keeps the panel from holding a disposed control. An empty list simply does nothing.

Tests should pin down the exact operation and type on each outgoing request:
- after a finish, and after an unassign, the release carries `EventUnassignment` plus `Release`;
- a take carries `EventAssignment` plus `Acquire`;
- the early-finish note carries `FinishEventEarly`.

For `DeleteAllMessages`, a test with several messages queued should leave both the list and the panel empty, without an exception. The whole solution also has to compile cleanly once the imports are removed.